The test helper that builds JPEG screenshots can only make blank images of a given size. Tests that need a screenshot with real, known content cannot get one. The helper should be able to produce a JPEG filled with a chosen colour, and existing callers should keep working unchanged.

Today `Jpeg(width, height)` creates a new `WriteableBitmap` of that size and passes it straight to `SaveJpeg` at quality 80. The result is always whatever a fresh bitmap holds. Tests that check colour-dependent behaviour on loaded screenshots therefore have nothing meaningful to compare against. I want an optional colour parameter, defaulting to null. The existing two-argument callers compile and behave exactly as before, so I avoid adding a second overload.

When a colour is given, I fill the bitmap before encoding. I use the `WriteableBitmapExtensions.Clear` extension and call it by its full name, because the file spells out namespaces instead of importing them. I also pull the bitmap out into a local so the fill can happen before `SaveJpeg`. JPEG is lossy, so tests that decode the result should compare colours with a tolerance rather than exact pixel values. A test should at least confirm that a filled JPEG decodes to roughly the requested colour. It should also confirm that a call without a colour still returns a valid image of the requested size.